The main menu has several loose ends. The Share button does nothing. The Credits panel pauses the menu but offers no way to close it and unpause. Dropping the ball into the goal never opens the level menu. All three should work so players can share the game, leave the credits, and reach level selection.

Right now the btnShare branch in Update is empty. Opening credits sets Time.timeScale to 0, and nothing ever resets it, so after the credits are shown the menu is stuck. Start already loads the next scene asynchronously with allowSceneActivation set to false, but nothing flips that flag, so the ball reaching the goal has no effect. My plan is to call FB.Init in Start and have the share branch pass a store link built from Application.identifier to FB.ShareLink. Because that branch is guarded by Time.timeScale == 1, sharing should do nothing while credits are open.

For the goal, I'll add OnTriggerEnter2D that checks for the "Goal" tag and sets allowSceneActivation to true. That reuses the preloaded scene rather than loading it again. A public CloseCredits hides CreditsCanvas and sets timeScale back to 1, and a btnClose button on the canvas calls it. Tests should cover three things: the goal opens LevelMenu; the ball only falls once the credits are closed; and the link is shared exactly once when btnShare is pressed, then credits are opened, then btnShare is pressed again.